Sharing from the game-over panel does not finish properly. After tapping Share, the row of finish buttons can stay hidden and the ad banner may not come back. Tapping Share should send the score text, then restore both the banner and the buttons so the player can carry on.

Right now the scene builder creates the ShareButton with a ShareManager component on the button itself. Its click listener fetches that component and calls PushShare with the Buttons container. PushShare probably hides that container while it captures and shares, then brings things back from a coroutine running on the ShareManager. The ShareButton is a child of Buttons, so hiding Buttons also deactivates the ShareManager's own GameObject. Unity stops coroutines on inactive objects, so the step that restores the buttons and shows the banner again most likely never runs.

I will host ShareManager on the finish panel instead. The panel stays active while Buttons is hidden. The ShareButton then becomes a plain button whose callback calls share.PushShare directly. The TitleButton and LoadScene wiring stay as they are.

I could run the coroutine somewhere else, or stop hiding the buttons. Either would reach further into ShareManager than moving where the component lives.

A test should restore an ended game and tap the ShareButton, then wait. It should check that the output logs the banner hidden and the share text with the score. Then bannerShown should be true again, and Canvas/FinishPanel/Buttons should be active in the hierarchy.